In this command interface, every method splits the controller's comma-separated reply into an array called `errorStrings`. That array holds the error code in field 0 and also the values the caller asked for. These include a type name, a value string, doubles, sample counts, and analog values or gains. The name suggests the array carries only error text. That misleads anyone reading or changing the parsing code. The local should be named for what it holds, consistently with the reply-variable renames in sibling files. Behaviour must not change at all.

Each query method follows the same pattern. It trims and logs the reply, then calls `response.Split(',')` and stores the result in `errorStrings`. Next it checks the field count, runs `int.TryParse` on field 0 into `errorID`, and sets `errstring` to the numeric code when that code is nonzero. Otherwise it reads the payload from the later fields. So `errorStrings[1]` becomes `Type` or `ValueString`, and `errorStrings[1]` and `[2]` become `CurrentNumber` and `MaximumSamplesNumber`. In the analog getters, `errorStrings[i + 1]` fills `AnalogValue[i]` or `AnalogInputGainValue[i]` for each requested name.

The problem is only the name. Apart from field 0, the array holds the data the caller wanted, yet the code reads as though it were pulling a type or a double out of "error strings." The comments next to these blocks already describe the fields as the error code followed by the requested values, so the identifier is the odd one out. Sibling files are being brought into line in the same way. There, `retToDevice` and `sendData` become `response`, `strSentCmd` becomes `strResponse`, and the comment explaining that `strSentCmd` really held the reply goes away. `responseFields` fits that scheme: `response` is the trimmed reply, and `responseFields` is that reply split on commas.

I could pull the repeated split-and-check into a shared helper, since the code clearly repeats itself. I am not doing that here. The blocks differ in ways that matter. The minimum field count is 2 in most methods, 3 for the sample-count query, and `ArgsCount+1` for the analog getters. Some use `int.Parse` or `double.Parse` with the invariant culture, which throws on bad text. Others only take a trimmed string. A helper would mean deciding how those differences map onto one signature. That is a behavioural refactor and deserves its own review. A pure rename can be checked by eye and by the compiler.

So every use must move together: the declaration, the length check, the `TryParse` on field 0, and every indexed read in the success branch, including the ones inside the `for` loops. If I miss one, the build fails, which is the check I want. I also need to make sure no method already declares something called `responseFields` in an enclosing scope. Each block declares the array fresh, so probably nothing clashes, but I'll confirm while editing. Indentation here mixes tabs and spaces. I'll leave it as it is so the change reads as a rename only.

Nothing should change at run time. The comparisons stay as they are (`>= 2`, `>= 3`, `>= (ArgsCount+1)`), and so do the `TryParse` fallback to 0, the `errorID.ToString()` error text and the culture arguments. The comments worth keeping stay too, including the ones saying that a non-integer first field counts as success and that `ValueString` stays empty on failure. None of them mention the old name, so none need rewording.

A test should fix the parsing contract so the rename can be shown to be neutral. A two-value reply like "0,1.25,3.5" passed to the analog getter should fill both entries in order. A reply starting "-17," should give `errstring` "-17". A single-field reply should take the short-reply branch. A non-numeric payload field in the double and int parsers should still throw rather than return -1. If any of these tests already exist in the project, they should pass without change.